The loop that heals friendly tiles in this file is hard to read. It caches the outer and inner array lengths in locals named j and k and indexes with i and m. That naming is confusing. The loop should read plainly and keep exactly the same behaviour.

Right now, when the effect isn't dark and TileLogic.instance.tiles is non-null, the code stores tiles.Length in j and each row's length in k. It then walks the rows with i and the columns with m. For each tile that is alive, below maxHealth, tagged "Friendly" and not an ALTAR, it checks distance against the elapsed time. Nothing is wrong with what it does. The trouble is that j holds a bound rather than an index and m is an odd name for a column counter, so a reader has to trace the code to see which name is which.

I'll write the usual nested form instead: compare i against tiles.Length and j against tiles[i].Length inline, and take the tile as tiles[i][j]. I'm dropping the cached lengths rather than renaming them. The arrays aren't resized inside the loop, so reading Length each time gives the same bounds. Jagged rows of different lengths still work because the inner bound is read per row. The null check on tiles stays where it is. A test only needs to confirm that the same set of friendly, damaged, non-altar tiles gets considered before and after.